TimerCount and TimerCountTicks return wrong, wrapped values once the stopwatch timestamp grows large, for example on a high-frequency clock after long uptime. Both should keep giving correct millisecond and 100 ns counts for any realistic timestamp, so timing code that relies on them stays trustworthy.

Right now both properties multiply Stopwatch.GetTimestamp() by 1000 or 10000 in long before dividing by Stopwatch.Frequency. The multiply is done before the divide to keep precision, but it also means the intermediate product overflows long well before the final result would. The wrapped value is then cast to ulong and divided, so the count jumps to nonsense. Dividing first would avoid the overflow but throw away the sub-second part. Using double would lose low-order digits at large counts. So I split the timestamp into whole seconds (timestamp / frequency) times the factor, plus the remainder (timestamp % frequency) times the factor divided by frequency. This keeps full precision and stays in long.

The remainder term is bounded by frequency times factor, which is small for any real clock frequency. Timestamps are expected to be non-negative, so the final cast to ulong is fine. I put the shared arithmetic in a private Scale helper so both properties use it. A test should pin down that for timestamps big enough to overflow the old multiply, the result equals the exact integer quotient, and that small timestamps give the same values as before. Because the helper is private, such a test probably has to reach it indirectly or via reflection.